A task that opens panels on the return stack while it is itself starting ends up pausing itself and those panels. A manager screen that opens its tabs as it starts is the probable case. Each push pauses the task whose intent was below it, so the starting task and the tabs it just opened get paused before they ever show. Pushes made during a task's start should pause neither that task nor one another. Pushes made at any other time should still pause the task below. The doc comment on StartUITask should say this.

Today, when StartUITask is called with pushIntentToStack, the stack is not empty and isContinuePreTaskState is false, the code takes the top intent. If the top intent names a different task, it calls PauseUITask on it. PushIntentToStack has the same check against the top of m_uiIntentStack. Neither check knows whether the push comes from inside another task's Start. When a task starts its tab panels from within its own start, the first push pauses the starting task. Each later tab then pauses the tab before it, leaving the screen half-paused.

My fix is to track the tasks whose Start call is in progress. I do this only in the default branch of the method that switches on task state. The Paused case calls Resume, and that path stays untracked. The task goes into a list before task.Start and comes out in a finally block, so a Start that throws cannot leave the list stuck non-empty. Pausing would then be permanently suppressed. A list handles nesting, where a starting task starts another task that starts panels. Both pause checks then also require the list to be empty.

I considered comparing only against the task being started, but that would still let sibling tabs pause each other, because the top of the stack is the previous tab and not the parent. The simpler rule is that nothing is paused while any start is running. The cost is that an unrelated push during a start also skips its pause. I accept that because starts are synchronous and short.

The doc comment on StartUITask needs the new caveat. A test should start a task whose start pushes two panels and check that the task and both panels are running, not paused. It should then push another intent after the start has returned and check that the top task is paused as before. It should also check that pausing still works after a Start that throws.